The up/down indicator for the three index values compares each current value against the wrong field of the previous data point. As a result the direction is set or cleared incorrectly. Each value should be compared only against its own previous value.

In the handler, each of the three series is guarded by whether `lastData` exists and whether the value changed. The guards are cross-wired. `value1` is checked against `lastData.value2`, `value2` against `lastData.value3`, and `value3` against `lastData.value1`. The body of each branch then compares against the matching field to decide `isUp`. So when a value is unchanged but differs from the unrelated field, the branch still runs and reports "down" instead of no change. When a value really changed but happens to equal the wrong field, the change is missed. I'll correct each guard to use the same field index as its body. The `isUp` logic itself already uses the right fields and doesn't need touching.

Edge cases are a null `lastData` and equal values. The null check stays as it is, and equal values should leave `isUp` at whatever the else branch assigns. A test should feed two points where one series is unchanged and another series' previous value differs from it. It should then assert that the unchanged series gets no direction and the changed series gets the right one, for each of the three indices.